The detail model's code that builds the property tree and its table cells does not compile, so the engineering-data GUI cannot be built. It sorts detail nodes with a sorter that it names under a namespace where the sorter does not live. It stores the iso-elastic and bilinear read-only rules in maps whose value type probably does not match what the loaders return. Some of the tabular types it uses are not imported either. The file should build again and keep its behaviour: nodes stay ordered by their meta index, and read-only rules still apply per cell text.

In two places this file calls Melmedex.EngineeringData.Gui.Models.Util.SortDetailNodesByMetaIndex.GetInstance(CurrentContext.AsQueryContext): once when sorting the top-level tempList, and once for the child nodes list. The sorter's fully qualified name is probably Melmedex.EngineeringData.Gui.Util; the sibling partial already aliases Util to Melmedex.EngineeringData.Gui.Util. So the ".Models" segment is wrong, and the compiler resolves neither call. I will point both calls at Melmedex.EngineeringData.Gui.Util. I could switch to the bare Util alias, but that only resolves in files that declare it, and the explicit name keeps this file independent of that. The sort itself, and the comment about adding new top-level nodes before the sort, stay as they are.

The read-only maps are declared as Dictionary<string, string>, but the comment says they hold read-only rules keyed by cell text. A rule here is just a yes-or-no per cell. LoadIsoElasticRewOnlyMap and LoadBilinearReadOnlyMap probably return Dictionary<string, bool>, which I still need to confirm. I will declare both locals with bool values rather than convert strings to flags, because a string value would need parsing at every cell lookup and would hide a typo as a silent "not read-only". The matching loop further down needs checking, so that it uses the value as a bool and not as a string compared against something like "true". The odd spelling "RewOnly" is the loader's existing name, and I leave it alone.

The file also uses tabular types such as TableCellInfo, which the new companion files take from Melviren.TabularData. So I will add that using here, as the other partial of DetailModel does. For tests, building the project is the first check. After that, a detail view of a material property should still list nodes in meta-index order, and an iso-elastic or bilinear property should show exactly the expected cells as read-only.